The wall hack detector's cleanup, pixel-check and random-pixel code uses local variables with names that say nothing about what they hold. There are three generic arrays, and one local hides the component's own game object property. Anyone reading or reviewing the wireframe and raycast checks has to work out which array is the cached frame, which is the fresh readback and which holds the projected cube corners. I want these locals to have descriptive names so the logic is easy to follow. Detection behaviour, log messages and cached-data use must not change at all.

The cleanup routine looks up three root-level service objects by path: "/ACTkWallHackCameraQuad", "/ACTkWallHackTestCube" and "/ACTkWallHackInputDetector". For each one it finds, it logs an error and destroys it immediately. The detection routine reads the cached pixel array from slot 1 of CachedData. It then reads the render texture back into the texture. In the editor it re-stores the texture in slot 3 and the fresh pixels in slot 1. It compares the fresh and cached pixels for the wireframe check, and for the raycast check it projects and caches four cube-face corners in slot 2. GetRandomCachedPixel picks a random entry from the slot 1 array. All of that logic is fine; the trouble is purely in how it reads.

The cleanup routine stores each find result in a local called gameObject. The class calls DestroyImmediate unqualified, so it is probably a MonoBehaviour. That means the local hides the inherited gameObject property. A reader could easily think the detector is destroying itself. The detection routine uses array, array2 and array3. The wireframe loop in particular compares array2[i] with array[i], and nothing in those names shows which one is the cached baseline and which is the frame just read. The comment above that loop warns that the cached array must be at least as long as the current one. That warning only makes sense once you know which array is which.

I'll rename the locals and leave the control flow alone. In the cleanup routine, gameObject becomes leftover, which matches what the error messages describe. In the detection routine, array becomes cachedPixels, array2 becomes pixels and array3 becomes cubeCorners. In GetRandomCachedPixel I'll also use cachedPixels, because it reads the same slot 1 data. The same concept then has the same name in both places. I could have pulled the three repeated find-and-destroy blocks into a helper, or the four corner lookups into a loop. That would change structure along with names, though, and mixing the two makes the result harder to review. A rename-only change can be checked by eye in a moment.

Edge cases are about name collisions. I need to confirm the class has no field or property called leftover, pixels, cachedPixels or cubeCorners that a new local would silently hide. That is exactly the kind of trap I'm trying to remove, so the class members need a look before I settle the names. Inside the methods, every use has to be renamed together. That covers the Store calls for slots 1 and 2, the loop bound pixels.Length, and all eight index expressions in the four GetPixel lines. Everything else stays as it is: the slot numbers, the tolerance of 1 passed to ColorsDiffer, the Color.cyan comparisons and the lastDetectionFrame stamp.

Nothing outside these methods should need to change, since every renamed name is a local. The existing comments already use words like "cached array" and "projected corners". They will now line up with the identifiers, so I'll leave their wording as it is.

Because behaviour must not change, a test should pin down current results rather than anything new. Leftover objects placed at the three root paths should each cause one error log and be gone afterwards. The wireframe path should return true when a fresh pixel differs from the cached one beyond the tolerance. The raycast path should count a detection for each projected corner that reads exactly cyan and stamp the frame when the count is above zero. GetRandomCachedPixel should still return an element of the stored array. If those tests pass before and after the rename, the rename is sound.